The dialogue line splitter has two problems. First, a character limit of 0 makes any non-empty text without a delimiter log a spurious error, so 0 cannot be used to mean "no limit". Second, when a chunk trims down to an empty line, it is skipped but still takes up a slot. The returned count then overstates the lines written, and a reused list keeps a stale entry in that gap. Wanted: a limit of 0 disables the length check, and empty lines are skipped without consuming a slot, so the returned count equals the number of lines actually written.

Right now the loop logs whenever `sanitizedText.Length > _iCharacterLimit`. With `_iCharacterLimit` at 0, that fires for any non-empty text, and the comment even documents this as expected. I want 0 to mean "unlimited", so the check should run only when the limit is positive. The log stays informational either way; splitting at `delimiterPos` does not change.

The second issue is that `iLineIndex++` runs at the bottom of every iteration, even when `strLine` trims to empty. That leaves a hole. The list is overwritten in place, so a list reused from an earlier call keeps its old string at the skipped index. And since entries are added when the index runs past the list, a fresh list ends up with fewer entries than the returned count. I could write an empty string into the slot instead, but callers probably expect only real lines. Moving the increment inside the `strLine.Length > 0` branch keeps the writes dense, and the count then matches what was written.

Tests should cover: a limit of 0 producing no log; consecutive delimiters or whitespace-only segments not creating gaps; and a reused longer list getting exactly the returned count of fresh entries at the front. I also need to check what callers do with the returned count.